Two settings misbehave when they are applied while the app is running. If reduced motion was switched on with the --reduced-motion or --no-animation command-line flag, saving settings that have reduced motion off turns animations back on, although the flag should keep them off for the whole run. Changing the battery refresh interval does nothing until a restart. Both should take effect correctly straight away.

In the settings-apply path of OverlayWindow, _reducedMotion is copied straight from _settings.ReducedMotion. App starts the overlay with reducedMotion computed from the flags OR the saved setting, but that combined value is lost the moment settings are applied again. So a user who launched with --reduced-motion and then saved settings with the option unchecked gets animation back. I plan to split the flag out in App and hand it to the overlay as an init-only ReducedMotionForced property. The ReducedMotion setter ORs it in, and so does the settings path. I am not re-deriving the value from the startup args, because the overlay should not read the command line. The setter guard matters as well, since some other code path probably assigns ReducedMotion directly.

The battery interval is only written to _batteryIntervalSeconds. The polling timer was presumably started once with the old value, so a change never reaches it. I plan to restart it through StartBatteryTimer only when the value actually changes and _providers is non-null. The null check covers the first settings pass, which may run before providers exist. StartBatteryTimer is meant to leave an event-driven provider unpolled, and I still need to check that it does. Tests should pin down that a forced flag survives a settings apply with reduced motion off, and that an unchanged interval does not restart the timer. I am also correcting the stale comment about chat messages dropped while hidden.